In the purchase entry form, choosing the production or expiry date cell should open its date editor with the focus, showing the cell's date (or today's) as yyyy年MM月dd日. A date typed there should go into the cell. Today the grid's own cell editor gets in the way, so dates cannot be entered reliably.

When the current cell moves to 商品生产日期 or 商品到期日期, the handler picks MaskTxt_Scrq_Dqrq as the overlay editor. It fills it with IIf(Date.TryParse(...), D, Today).ToString("yyyy年MM月dd日"), then places it over the cell, shows it and focuses it. IIf returns Object, so that ToString(format) call is late-bound. I switch to the typed If operator so the Date overload is called for certain. The grid also runs in EditOnEnter, so entering the cell probably starts the grid's own editing control as well, and that takes the focus from the masked box.

I cancel CellBeginEdit for the columns that use overlay editors: 存放货架号, 商品保质期单位 and the two date columns. Switching EditMode around the whole grid, as the removal in frmDOC_Tool does, would also stop editing in the ordinary columns. A per-column cancel is narrower.

The test keys a line in, then selects the expiry cell first so the grid has scrolled. Then it selects the production date cell. It asserts that the single MaskedTextBox is visible and focused and holds today's date. Setting its text to 2025年03月01日 should give the cell "2025-03-01", which probably relies on the existing write-back handler.